The ZHL STFE form view never registers its line 1504 value (Zl1504) as an item. Other form views probably read it, but without a display cell it has nowhere to live. It should be registered like the other integer items: number format, labelled "Zeile 1504", so cross-form calculations resolve.

This setup method registers items of EFrm_ZHL_STFE on the view through View.InitItm<ValInt32> with ECellFmts.Number, for example HrsBns, HrsOth and HrsTot. After that, a loop sets up views 1 to 3, which share one column layout. The form has a Zl1504 entry, but it is never registered. My guess is that another form's view model reads it. Related views show the same pattern: items that other forms read but this form never fills are registered with a descriptive label such as "Differenz Liegenschaftsertrag P1". So the fix is one InitItm call for Zl1504. It uses the Number format, matching the neighbouring hour items, passes null as the code argument, and uses "Zeile 1504" as the display name.

I register it before the view loop, along with the other form-level items, so it is not tied to one column. The other form views in the set need the same kind of registration and get it separately. A test should check that Zl1504 exists as a ValInt32 item with the Number format after Setup. It should also check that a form reading it gets a value rather than a missing-item error.